In Xito, a hand where one player goes all-in and the other calls does not play out properly to the end. Once neither player can bet any more, each remaining card should still be dealt in turn, with the automatic bet that both clients show and acknowledge before the next card, and the hand should finish in a normal result, not a give-up. At the result, the winner's hand description should lead with the key cards, for example a hand of 9, K, 9, K, 2 reading as the kings' two pairs. This matters because all-in hands are common and must not stall or misreport.

The existing Xito tests drive a real client against a bot through Run, with the server's table random seeded so hands are repeatable. Nothing yet covers the all-in path (X6, X7). After an all-in is called, the later betting rounds have no decisions left to make. The server probably needs to send an automatic-betting message for each of those rounds and wait until both clients answer with AutoBettingDoneToS before it deals the next card. Dealing every remaining card at once would be simpler, but it would skip the per-card automatic bet that both clients are expected to show, so I keep the rounds and gate each one on both acknowledgements. The result text also needs to put the key cards first, so a two pair of kings over nines shows the kings in front. That is probably handled in the client's jocbo string building, which I still need to check.

The test seeds the table with 1782 so the user gets 9, K, 9, K, 2 and opens the 9, which is card 47 in the select-card popup. The bot opens its last card, calls when there is something to call and goes all-in otherwise, and acknowledges every AutoBettingToC. Seat order is awkward: depending on the open cards, either the bot acts first or the user does. So the test waits until the bot has reported an all-in or the user's all-in button is enabled, and clicks it only in the second case.

The test should pin down three things. It waits for a GameResultToC that is not a give-up. It checks that exactly three automatic bets arrived, one for each card dealt after the all-in. It also checks that the user's seat result label starts with "K [" and contains the two-pair jocbo string. That final label check goes through Until, because the result display may appear after the message itself.